The TCP transport stalls when a frame's 2-byte length prefix arrives split across two reads. When only the first byte arrives, the handler never assembles the full length, so the connection stops processing commands. Frames whose length and body arrive in pieces over TCP should decode correctly.

In `readCurrentCommandLength`, `byteCount` is just what the current `EndRead` returned. After a 1-byte read, the handler correctly calls `BeginRead` at offset 1 for the remaining byte, but passes `null` as state. When that continuation completes, `byteCount` is 1 again and still below `commandLengthByteArraySize`. So the handler reads into offset 1 again and never reaches the `BitConverter.ToInt16` branch. The count of bytes already in the buffer is lost between callbacks.

I'll carry that count through the async state. The continuation passes `byteCount` as its state, and on entry I add `result.AsyncState` back, treating `null` as 0 because the first read of each frame passes `null`. This keeps the callback signature and avoids a new field that every completed length read would have to reset. The body read probably needs the same check; I still need to confirm it handles partial reads.

The test should connect over loopback, start the length read directly, and write bytes in pieces that split the first length and the body, pausing between writes. It then asserts that both commands arrive intact and in order.